The hit-sound and default weapon/class code in the Attacker base class refers to DataManager weapon and class constants under names that DataManager does not appear to provide, such as cDagger, cCrescent, cAxhammer, cLance, cBow, cDialytic, cWeapon and cCharacter. Other scripts have the same kind of stale references to DataManager members. Because of this the project probably does not build. Attacker, its subclasses such as ArrowTrap, and the other callers should use DataManager's actual names. Weapon types should keep their hit sounds, and the defaults should still be a sword and no class.

Right now PlayHitSound compares `weapon` against a chain of DataManager constants and plays the Dagger, CrescentSpear, Mace, Spear, Bow or Book hit sound. Any other value falls through to the sword sound. The field initializers set `weapon` to DataManager.cWeapon and `nClass` to DataManager.cCharacter. Those names do not seem to match DataManager's members, which follow the m_nItemWeaponType… and m_nCL_… naming. So these references are the problem, and the sound logic itself is fine. The same stale naming shows up elsewhere: ArrowTrap sets cBow, and Enemy uses BOW, GUN, BOW_WEAPON and Crossbow_WEAPON. There are also renamed time, team-buff, guild-flag, option and dominion members in other UI scripts.

I'll point each comparison at an existing DataManager constant and leave the if/else structure alone. The mapping I'm using is: Shuriken plays the dagger sound, Guisarme the crescent spear, Mace the mace, Spear the spear, Bow the bow, and Dagger the book sound. The defaults become m_nItemWeaponTypeSword and m_nCL_NONE. The Shuriken→dagger-sound and Dagger→book-sound pairings look odd, so they probably deserve a check against the weapon design before anyone relies on them. I'm not adding compatibility aliases to DataManager. Two sets of names for the same values would only cause more drift. The doc comment should also name the sword rather than cWeapon.

For edge cases: the default sword, and any weapon not in the chain (Crossbow, for example), still gets the sword sound. ArrowTrap overrides its weapon in Awake, so it should keep getting the bow sound. A test should check that each listed weapon type produces its expected sound path, that a default Attacker plays the sword sound, and that an ArrowTrap plays the bow hit. The rest of the project also needs a pass for any remaining references to the old names.